The files-input model class declares its "file processed" notification with about twenty lines of hand-written add and remove accessors. They combine delegates in a compare-and-swap loop over a private backing field. This is hard to read, easy to get wrong when edited, and does nothing beyond what a plain event declaration already gives. As part of a wider tidy-up of the converter UI code, this notification should be declared simply. Subscribers must keep receiving the same start, per-file and finish events in the same order, with the same arguments.

Right now `FilesInput` keeps a private static `_addingFilesHandler` field. It exposes `OnProcessedFile` through custom `add` and `remove` accessors. Each accessor reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until nothing else has changed the field in between. The three raise sites all check `_addingFilesHandler` for null and invoke it with a null sender. `StartAdding` sends a `StartedAddingFilesEventArgs` with the file count. The per-file path sends an `AddingCurrentFileEventArgs`. `FinishedAdding` sends a `FinishedAddingFilesEventArgs` with the collected files and the `Stop` flag.

That accessor pattern is what the C# compiler itself produces for a field-like event declaration, at least in the compiler versions I expect this project to build with (C# 4 and later). The custom code is therefore pure ceremony. It could be kept and tidied, or swapped for a lock-based version, but either choice leaves custom code with no added value. Declaring `public static event EventHandler<AddingFilesEventArgs> OnProcessedFile;` keeps the public name, the delegate type and the static nature. External subscribers using `+=` and `-=` should compile and behave as before.

Once the explicit backing field is gone, the raise sites inside the class have to refer to the event by its own name. Inside the declaring class a field-like event is usable as a delegate, so `StartAdding`, `FinishedAdding` and the per-file method switch from `_addingFilesHandler` to `OnProcessedFile`. Nothing else changes: the same arguments, the same null sender and the same position relative to `_inputResult.Add` and `_inputResult.Clear`. With `Interlocked` no longer used here, the `using System.Threading;` directive can go. I should check nothing else in the file relied on it.

Edge cases are few. The event is static, so subscriptions live for the whole process, exactly as before. With no subscribers, each raise site still skips invocation through its null check. I should also search the rest of the project for any reflection or other reference to `_addingFilesHandler`. I don't expect one, but the private field name disappears.

A test should subscribe a handler and add a small set of files. It should assert one started notification carrying the right count, then one per-file notification for each accepted file, then a finished notification. The finished notification should carry the same files and the current `Stop` value. A second test should unsubscribe and confirm no further notifications arrive. Subscribing two handlers and removing one should show the remaining one still fires.